When loading the Explore videos goes wrong, the app silently gives up. The screen just stays empty or stale, and the user gets no explanation. That can happen when the server call fails or a paging link is malformed. The user should see a brief message saying the sync failed and to try again later.

In this Explore view model, two async methods wrap their server work in try/catch. Each catch block is empty, so any exception vanishes. One case is an API failure. Another is the Substring call on videoResponse.Paging.Last, which throws when Last contains no '?', because IndexOf returns -1. The comment above that call even says the empty catch hides it. The user is left looking at a list that never fills and gets no hint of why.

I'll make both catches await App.Current.MainPage.DisplayAlert with the same sync-failure text used across the other view models. That keeps the wording identical app-wide. I'll also reword the Paging.Last comment so it says the exception now reaches the alert. I won't guard the '?' case separately here, because the alert is the point of this task. Whether App.Current resolves the same way as the Application.Current used elsewhere probably deserves a check. A test should force the service or the paging string to fail and assert that exactly one alert with that message appears.